A request whose User-Agent ends just after the letters "win", such as "Mozilla/5.0 Darwin", breaks platform detection in the web component adapter. The page never comes back. Any user agent string should get the page served normally, with the platform reported as unknown when it cannot be worked out.

The Windows platform sniffing finds "win" in the user agent and moves pos past it by 3. It then takes a two-character version with userAgent.Substring(pos, pos + 2 - pos) and a five-character check for "dows " the same way. When "win" is the last thing in the string, as in "Darwin", pos lands at the end, and asking for 2 or 5 characters throws ArgumentOutOfRangeException, so the request fails. The second version read after "dows " has the same problem near the end. I want the end index capped at userAgent.Length in all three places. A short or empty substring then goes through GetWinPlatform and the "dows " comparison and simply doesn't match. Substring at pos equal to Length with length zero is legal, so no extra guard is needed. Adding a length check before each read would also work, but capping keeps the current flow the same.

To test this, the test server helpers Get and Page need an optional userAgent argument that is passed to request.UserAgent. It defaults to null, so existing callers keep working. The hello test then requests hello.csp?name=Mac with "Mozilla/5.0 Darwin" and asserts the page contains "<h1>Hello Mac</h1>". That shows the request no longer fails on this kind of user agent.